The race result tests do not check what the player sees on the out-of-lives result screen. When lives run out, the ad button's "Play More" text and the "You're outta lives!" message should show. When lives remain, no ad text should show. Regressions here would go unnoticed.

In the host's result-screen setup, result_button_Ad is registered only as a button, with no label under it. Show() therefore never prints the ad button's text, and the tests can only prove that the tap fires "show ad" and resets life to 10. Nothing checks that the out-of-lives screen shows "Play More" or the Sorry_label message. I'll hang a label named AdLabel on the button's gameObject in the host. That reuses the existing Label helper and keeps the button registration intact, so the tap path stays the same.

In the tests, the normal-finish case already asserts that window_life0 is absent. It should also assert that AdLabel is absent, which confirms the ad button is not up while lives remain. The zero-lives case, after SetLife(-9) and Judge, should assert "AdLabel: Play More" and "Sorry_label: You're outta lives!" before the tap. The exact label text depends on what the game code sets, so I'll check it against the real output.